The agent's local HTTP server on port 12888 does more than it should, and it breaks too easily. Any web page open in a browser on the machine can send it requests and so drive the cash register and the terminal. Such requests should be refused with a clear error, while ordinary local clients keep working. Stopping the server while it waits for a request, or a client that drops the connection before it gets its answer, should not take the agent down. The server should quietly finish or log a warning and carry on serving.

Right now the listen loop and `GetContextCallback` both go through the `_Listener` field. The loop creates the listener, adds the prefix (either `http://*:12888/` or `http://127.0.0.1:12888/`, depending on `HttpExternal`), and then blocks on `BeginGetContext(...).AsyncWaitHandle.WaitOne()` while `_Listener.IsListening`. Stop clears that field while the loop is waiting. When the pending wait then completes, the loop and the callback dereference a field that may already be null. The callback also catches only `ArgumentException` from `EndGetContext`, but a stopped or disposed listener throws `HttpListenerException` or `ObjectDisposedException`. On top of that, everything after `EndGetContext` runs unguarded: reading the body, processing, and writing to `OutputStream`. If a client disconnects before its answer, the exception escapes on a callback thread, and that probably kills the process.

I'll keep a local `listener` in the loop and use it throughout. I'll pass it as the async state to `BeginGetContext`, and the callback will end the call on `ar.AsyncState`, not on the field. That ties each callback to the listener that started it, even after Stop has moved on. Null-checking the field would still race with Stop, so this is more direct. I'll add catches for `HttpListenerException` and `ObjectDisposedException` next to the existing one, all returning quietly. The rest of the handling goes into a try/catch that logs a warning through `_Logger` with the exception message. A lost answer only costs that one request.

To keep web pages out, I'll check for an `Origin` header. Browsers attach it to cross-origin and POST requests, and the agent's real clients don't send it. When it is present, the request is answered with an error response, "Запросы из браузера не принимаются", and `ProcessRequest` never runs, so the device is not touched. The check runs before `_ProcessRequestLock` is taken, so a refused request doesn't queue behind real work. The reply keeps the usual JSON shape and status 200, so clients parse errors the same way they do today. I'm only checking whether the header exists, not its value, so any browser origin, local pages included, is refused.

For tests, the `Post` helper needs an optional `origin` argument. A test should then show that a request with an Origin header gets the error, the device isn't exercised, and the same request without the header still succeeds. Another test should show the agent keeps serving after a client drops mid-request. A third should cover stop and restart of the server without a crash. These fixes sit alongside hardening elsewhere in the agent, such as task threads that survive a failing task; I won't mix those into this file.